The center of mass computed for a two-layer sprite is pulled toward its top-left corner, and the stored mass comes out larger than the actual count of solid pixels. The center should be the true average position of the solid pixels, and mass should match that count.

Right now findCenter does not start its sum from zero. It adds one to `mass` for each solid pixel on top of whatever value checkMass already left there, then divides the accumulated x and y sums by that total. The divisor is therefore too large, so `artOrigin` shrinks toward (0,0) and `mass` ends up inflated. The constructor comment even says findCenter relies on the leftover mass being at least 1. That is really a guard against dividing by zero, and it is what causes the error. I will have findCenter reset `mass` before it counts, so the divide uses only its own tally. Moving the counting into checkMass instead would still leave the two functions tightly coupled.

Without the leftover value, art with no solid pixels would give a zero mass. In that case I set mass to 1 and mark the sprite `insignificant`, which keeps the divide defined and gives an empty-art origin of (0,0). I also rewrite the constructor comment to match. A test should use a small known image and check that the origin is the pixel average, that a pixel solid on both layers counts twice, and that empty art yields mass 1 with `insignificant` set.